CareDeskBLL.EMR_NursesAssessment is declared Shared, unlike what is wanted: the BLL classes should expose their operations as instance members, so callers work with an object and the class can later carry state or be swapped out. Make it an instance method and keep its signature the same.

Today EMR_NursesAssessment on CareDeskBLL is a Public Shared Function. It takes nine string parameters, returns Object, and only throws NotImplementedException. Being Shared ties every caller to the type name. The other BLL classes in this namespace are moving the same way: GetHospitalSettings, GetDoctorSettings, SearchRoom, GetIPConsultation and similar methods are all turning into instance members. CareDeskBLL should match them so that callers can use it the same way everywhere. I am only dropping the Shared modifier. The name, parameters and return type stay as they are, and so does the body, which still throws.

Any call site that writes CareDeskBLL.EMR_NursesAssessment(...) will stop compiling. Those callers need a look and need to get an instance first, probably with New CareDeskBLL(). That works only if the class keeps a usable parameterless constructor, which I still need to confirm. A test should resolve the method on an instance and check that it is not static. Until the method is implemented, a call should still raise NotImplementedException.